The helpers that map a file's extension to an export type and a translate type use enum member names that do not match the names the rest of the SDK uses for ExportFileType and TranslateType. The translator switch and other callers use the current names, such as LDBin and Slmdl, so these helpers are out of step with them. Bring both mappings in line so the project builds and each extension still resolves to its intended type.

GetExportFileType and GetTranslateFileType lower-case the extension and switch on it. They return members like ExportFileType.Standard, HvmNeo and Raw, and TranslateType.SpontanBinary, RangerBinary, Legacy21 and Unknown. The translator's switch already dispatches on TranslateType.LDBin to TranslateSlmBinaryData and on TranslateType.Slmdl to TranslateLegacySlmdl. Its comment says types without a case leave the result null, and that Hvm200 falls through on the properties-only path. Other files use names like InstrumentMode.Fft and MeterType.M831C in the same way. So I am renaming the references here, not building a translation layer. A compatibility alias or a second mapping would only keep two vocabularies alive.

The pairs I keep are: .slmdl to Slmdl, .hvm2 to Hvm200, .hvm1 to Hvm100, .ld7 to Spartan, .ldbin to LDBin, .raw to HVM200Raw, and anything else to Invalid. The export side now uses names that mirror the extensions: xlsx, slmdl, hvm2, hvm1 and ld7, with ldbin as the fallback. The export switch has no ".raw" case, so ".raw" and unknown extensions both land on ldbin. ".ldbin" is not listed explicitly in that switch and also reaches ldbin only through the fallback. Any remaining use of the old member names elsewhere still needs a look. A test should feed each extension, in mixed case, through both helpers and check the member returned. It should also cover an unknown extension for each helper, and check that ".ldbin" and ".slmdl" reach the expected translator branches.